Only AdBuddiz, Amazon, AppLovin, Supersonic and the test network are offered by the provider's factory list. The other integrated ad networks (AdMob, InMobi, Inneractive, MoPub, Smaato, SuperAwesome and others) can never be set up or used. All of them should be available.

Today `factories` returns a fixed array of five factories, so any network missing from it is never offered. Many networks already have an adapter with a static factory, but they were left out, probably because their factory code no longer matched the current `Factory<Data>` API. The Inneractive adapter still passes `platforms`, `interstitialShow`, `interstitialFns` and `cacheNow`. The InMobi banner creator ignores the banner type and builds on `standardBannerFns`. Smaato refers to `Android` and `CreateBannerFns` without qualification. I fix those adapters so they compile, then list every factory in the array. I keep the array alphabetical so it is easy to check.

One catch is that Smaato's `factory` field is private and only exposed through the public `Factory` property, so I use `SmaatoAdNet.Factory` there. The other networks are referenced as `.factory`. Even after the signatures are fixed, the InMobi and Inneractive banner wiring still needs a look. A test should confirm that `factories` yields each network exactly once and that each factory reports the expected supported platforms.